When the indexer runs under a locale that uses a comma as the decimal separator, the amount written into the encrypted comma-separated payload contains a comma. That shifts the fields. The amount should always be written the same way, whatever the machine's culture.

The payload is built by joining the entity type, entity id, transaction date, amount and the search text with commas, and the whole string is encrypted. The comment says the text field may contain commas, so a reader probably splits only the first few fields and treats the rest as text. Right now `amount_amt.ToString()` uses the current culture. On a de-DE or fr-FR machine a value like 12.50 comes out as "12,50". That adds a field, so the fraction part lands at the start of the text and the amount loses its cents. The date already uses a fixed format string, so only the amount is at risk. The integer fields `eType` and `entity_id` rarely format differently, so I'm leaving them alone.

I'll pass `CultureInfo.InvariantCulture` to the amount's `ToString`, which means adding the `System.Globalization` using. I could instead escape commas or pick a different delimiter, but that would change the payload format for everything that reads it. I still need to check that the parsing side reads the amount with the invariant culture too. A test should set the thread culture to one with a comma decimal separator, build the payload for a fractional amount, and check that it contains "12.50" with the fields in the right places.